In the form designer code, the gray colors for LabelPath's text and the form's background are written with piles of nested (int)((byte)(...)) casts. That makes simple RGB values hard to read. They should read as plain numbers and the form should look exactly the same.

In InitializeComponent, LabelPath.ForeColor is set with Color.FromArgb, and each channel value 51 is wrapped as ((int)(((byte)(51)))). The form's BackColor does the same with 238. Every literal is a constant from 0 to 255, so converting it to byte and back to int changes nothing. The three-argument FromArgb(int, int, int) gets the same values either way. Passing the literals straight in keeps the same colors, #333333 for the label text and #EEEEEE for the background, and drops the noise.

I am not switching to a named Color or a hex helper. Plain RGB stays closest to the current form and keeps the exact values. The designer may write the casts back the next time someone edits the form visually. That is harmless, but worth knowing. No other code needs to change. A check only has to confirm that both colors still come out as 51,51,51 and 238,238,238.